Resource resolution currently throws FileNotFoundException whenever no loaded assembly matches the requested name, so the normal resource lookup never gets to continue. Assembly resolution also fails when the requested name carries no culture. Both handlers should fall back quietly instead.

Today ResolveResource walks the loaded assemblies and returns one whose name matches the request. When nothing matches, it throws FileNotFoundException. A resolve-event handler that throws interrupts the lookup. Returning null instead tells the runtime this handler has no answer, so the lookup carries on as if the handler were absent. That is the right signal, and catching the exception further up would be worse. ResolveAssembly has a related fault: it reads assemblyName.CultureInfo.IetfLanguageTag directly. A request without a culture probably leaves CultureInfo null, which makes that read throw. I'll switch it to a null-conditional read so that WpfMapFilePath gets null. I still need to check that WpfMapFilePath copes with a null culture and moves on to the UI culture, current culture, en-US, en and package root.

I'll update the comments on both handlers to say what they now do. The existing test asserts that "Nowhere.g.resources" throws FileNotFoundException. It should assert a null result instead, and the matching-assembly cases should keep returning the same assembly.